The enemy vehicle's turret turns toward its target, and back to rest, at a speed that depends on frame rate: fast on high frame rates and sluggish on slow ones. It should turn at the same real-world speed on any machine, so enemy aiming feels consistent and fair whatever the hardware.

Both turret paths in VehicleEnemy, the one easing the local rotation back to identity and the one slerping the world rotation toward Quaternion.LookRotation(dir), use 10 * Time.fixedDeltaTime as the interpolation factor. That is a constant, about 20% of the remaining gap with a 0.02 step. If these paths run once per rendered frame, which the symptom suggests, the turret closes the gap once per frame: twice as fast at 120 fps as at 60, and slowly on weak hardware. The existing comment even claims this is frame-rate independent, which it is not when the caller is per frame.

Using Time.deltaTime fixes it. Inside FixedUpdate Unity returns the fixed step from deltaTime anyway, so this is correct whichever loop calls these methods, and I don't need to track down each caller. I'll rewrite the comment to say the factor is 10 times the frame time. Yaw-only behaviour stays, since x and z are still zeroed. It is still exponential easing, so it is only roughly rate-independent; a true fix would use 1 - exp(-k*dt), but for small steps 10*dt is close enough. During a very long frame (over 0.1 s) the factor passes 1, and Slerp clamps it, so the turret just snaps to the target. A test should check that the turret covers about the same angle over a fixed span of time at different frame rates.